The main window's menu construction wires several items to handlers with meaningless names: the File menu's recent-files refresh calls `bak`, the Edit menu's copy-to-working-layer items call `azs` and `azt`, and the internet services submenu calls `bal`, `bam`, `ban` and `bao`. Nobody reading the menu code can tell what a click does without opening the handler. I want these handlers, and the menu code that references them, to carry descriptive Polish names that match the rest of the codebase. Menu text, shortcuts and behaviour must stay exactly as they are.

The menu builder is readable apart from the handler references. The File menu's `SubmenuOpened` fills `miOstatnie` from `Ustawienia.Recent` through `bak`. The two Edit items pass `azs` and `azt`, which copy the active object or the current block into the working layer via `KopiujDoRoboczej`. The services submenu uses `bal`, `bam` and `ban`, which open My Geoportal, e-mapa and Geoportal through `OtworzSerwis`, and `bao`, which forwards to `OnPokazWGeoportalu`. The handler definitions live in another partial of `MainWindow`, and I rename them there: `WypelnijMenuOstatnich`, `OnKopiujAktywnyDoRoboczej`, `OnKopiujBlokDoRoboczej`, `OnMojGeoportal`, `OnEmapa`, `OnGeoportal` and `OnPokazWGeoportaluZMenu`. The `On…` prefix matches existing handlers such as `OnPochodzenie` and `OnZnakiUmowne`.

I keep `OnPokazWGeoportaluZMenu` as a thin wrapper and do not point the menu at `OnPokazWGeoportalu` directly. The wrapper passes `null` and a fresh `RoutedEventArgs`, and I don't want to change which sender that handler sees. Signatures stay the same, so this is purely a rename. The same partial also holds other opaque helpers and struct types, such as `azr`/`mc`, `bah`/`no` and `baq`/`of`/`og`. I rename those too, so the file doesn't end up half-cleaned. I also fix misspelled members elsewhere: `Piercienie`, `KontynujFigure` and `RozpocznijPolinilieKierunkowa`.

Other callers must move in step. The context menu that builds Geoportal/e-mapa/Mój Geoportal entries uses `ban`, `bam` and `bal` and needs the new names. I'll search the project for any remaining references, including the misspelled methods and the renamed struct types, probably in their declaring files. The compiler will catch any I miss. No test should see a behavioural difference. A build, plus a quick check that each menu item still opens the right service and that recent files still populate, is enough.